The WEB edition lookup queries in this class (store and branch lists and counts, their "Back" variants, the originator list and the extended user list) obtain their database helper through `Helpers.InstanceHolder1363.GetDbHelper`. The rest of the data layer, including the phone-interface classes, should resolve it through the central SQL DB manager in `DBUtility.DBManager`. Every query here should get its helper from that same manager for the given database name. Connection lookup then has a single path, and this class keeps returning the same rows and counts it does today.

Each public method in this class builds a SQL string from fixed fragments plus caller values, then runs it in one of two ways. The count methods go through `SingletonHolder0173.ExecuteScalar` and convert the result with `GildedDais.ToInt32`. The list methods go through `SingletonHolder022.ExecuteDataSet`, take the first table and wrap it with `Marker009.ToDataTable`. In every case the helper passed to the executor comes from `Helpers.InstanceHolder1363.GetDbHelper(DBName)`. The name `InstanceHolder1363` says nothing about what it does. Whether it is only a pass-through to the DB manager or holds its own lookup still needs a look. Either way, it is a second route to the connection that I don't want this class to depend on.

The fix is to call `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` directly at every site. I'll use the fully qualified name so the file needs no new using directive and there is no doubt which type is meant next to the many `Helpers.` members. The sibling phone-interface classes are getting the identical replacement. In one of them a `GraniteQuarry.LoadImage(pb, …)` wrapper also becomes a direct `pb.PtypeImage(…)` call, so the general direction is to drop these indirections in favour of the real call.

I considered changing `InstanceHolder1363.GetDbHelper` to forward to the manager and leaving the call sites alone. That would be a smaller edit, but it keeps the indirection alive and hides which lookup a query really uses. Making the call explicit at each site lets a search for the holder show when it is no longer needed anywhere. I'm not touching the SQL assembly itself. The string-table fragments, `AppendCondition`, `EscapeSqlLiteral`, the paging bounds built from `page + pagesize` and the `IntConstants` indices all stay as they are. Only the first argument to the executor changes.

The edge cases sit in the lookup, not the queries. `DBName` is passed through unchanged, so whatever `getDbHelper` does with a null, empty or unknown name now decides the behaviour of every method here. I still need to check that it matches what the old holder did, such as throwing versus returning a default helper. I also need to check whether the old holder cached helpers per name and the manager does not, or the reverse. That could change how many connections get opened under load. The conversion sites still rely on `ToInt32` of the scalar result and on taking the first table, so they behave the same as long as the same database answers.

The other data-access classes need the same substitution. The surrounding files vary in parameter naming (`DbName`, `GetConnectionName(UPback)`, `GetToken(model)`), but the edit is mechanical. Once every call site is converted, I should check whether `InstanceHolder1363` has any remaining callers.

For tests, I want each method in this class run against a known database name, asserting that counts and returned tables are the same as before. That means the paged store and branch lists, their counts with and without `parid`, the branch filter by `selType`/`nameORcode`, and the originator and user lists with and without conditions. A further test should pin down that the helper used is the one `SQLDBManger.getDbHelper` returns for that name, ideally by pointing two names at different databases. It should also cover the lookup behaviour for an unknown name, so any difference from the old path shows up in a test rather than in production.